When the exception manager's log folder cannot be created, building the log path fails outside the error handling. The report should then carry on, show the dialog as usual, return its answer, and say in the details that no log file was written.

Right now the log-writing routine builds strLogFullPath from GetApplicationPath(), the machine name and strLogFileName before it enters its try block. The comment I'm adding says GetApplicationPath throws when the log folder can't be created. If it does, that exception escapes the routine before the catch can clear the "log written" flag. Then the exception manager's own reporting path fails while it is handling an exception. The simplest fix is to move the path assignment inside the existing try, so this failure takes the same route as a failed StreamWriter open. I'd rather do that than add a second handler or a separate folder check.

For the test, I reuse the existing manager and point LogPath at a "sub" folder under the log path. That folder is probably set up so it can't be created. I need to check how the test prepares that location. The test should show that ShowException still returns the dialog's answer, DialogResult.Retry, and that the dialog's MoreText contains "es wurde keine Log-Datei erstellt".